Waiting for the instrument to become paused or running crashes when the instrument does not support scripting, because the cast is used without a null check. For such instruments the wait should be skipped and the call should return right away instead of throwing.

The wait loop sleeps 10 seconds at a time while the instrument is not paused and its RunState is not RunState.RunStateRunning. It reads Paused through an "as IScriptableInstrument" cast with no null check. When _instrument does not implement that interface, the cast gives null and reading Paused throws a null reference exception. The comment even notes this. A non-scriptable instrument has no Paused state to wait on, so waiting makes no sense and failing makes no sense either. Returning at once is the behaviour I want.

The smallest fix is to add a null check on the cast as the first term of the while condition. Short-circuit evaluation then ends the loop before Paused is read. A scriptable instrument that is already paused or running also exits at once, as before. I also need to rewrite the comment to describe the new behaviour. A test should cover a non-scriptable instrument: the call returns without throwing and without sleeping. It should also cover a scriptable instrument that starts out paused.